The GUI leaks drawing resources while it runs: each repaint of the QRZ picture panel creates a scaled bitmap that is never freed, and another handler leaves an object undisposed. In long sessions GDI handles pile up. Resources should be released after use.

When the QRZ panel is painted, ScaleBitmap returns a new Bitmap sized to panel_qrz. It is scaled with either wqrz.qthstring or wqrz.piccall, drawn with graph.DrawImage at 0,0, and then dropped. A Bitmap holds a GDI handle that, unless the Bitmap is disposed, is only freed by finalization, so frequent repaints can exhaust handles before the GC runs. Because the bitmap is only needed for the DrawImage call, I wrap each branch in a using block. That frees it right away and keeps the surrounding logic the same.

The handler near switchScanner(true) creates an object x and never disposes it, probably a dialog. I dispose it at the end of the method, after its last use. I still need to check that no path returns early with x alive. A test should paint the panel repeatedly and check that the GDI object count stays flat.